The UI test scripts express time as frame counts, but several steps really depend on wall-clock time. The lobby dropdowns ignore a click within 200 ms (real time) of one opening or closing. In the two-process multiplayer test, the joiner has to have quit before the host checks for a disconnected score. Frame waits run faster or slower depending on the machine, so these scripts are flaky on fast hardware or slow for no reason. Some scripts pair a frame wait with a separate sleep as a workaround. Script authors need a way to wait a real number of milliseconds while the game keeps running, and the test scripts should use it wherever timing is really about wall-clock time.

Today most pauses in these scripts are "wait N", which counts frames. In the multiplayer test the host clicks a lobby dropdown entry at 1002 573 and then waits 5 frames before the next click. The joiner types its in-game message and waits 240 frames before taking a screen and quitting. The host sees that message, takes a screen, waits 300 frames, then opens GameButton_OpenStatsWindow and expects Score_NotConn. Both of these cross-process steps rely on the joiner quitting before the host opens the stats window. Frame counts in two separate processes do not line up, because each process renders at its own rate. The dropdown click has the same problem: the 200 ms guard is measured in real time, so 5 frames may be too short on a fast machine.

I'll use a "waitms" step, a real-time wait that keeps running frames, at each of these points. I'm not keeping the "wait 30 then sleep 250" pattern used elsewhere. That pattern stacks a frame wait on top of a separate sleep, and as far as I can tell the sleep does not advance the game. In the multiplayer case that matters: networking and UI have to keep updating while we wait, or the disconnect never happens. The host's dropdown pause becomes 250 ms. The joiner waits 3000 ms before its screen and quit. The host waits 3500 ms, so it deliberately outlasts the joiner by half a second before checking for the disconnected score. The same 250 ms pause goes into the other hosting scripts too (GameRun.HostAndStart, PlayTests, KeyBindsReadByNumberTests, LobbyScriptsTests, HostedGameTests' AfterPick), and it replaces the frame-plus-sleep combinations where they appear. The LobbyScriptsTests comment about the engine's clock also needs updating to say it is the waitms that lets the second dropdown open.

I still need to check that the script interpreter implements waitms by measuring elapsed real time while frames continue, rather than blocking the thread. A test for the command itself should pin down two things: at least the requested milliseconds pass, and frames keep advancing during the wait. The multiplayer test then checks the ordering end to end by expecting Score_NotConn.